The VPN client class still carries a private kill-switch helper that no longer seems to do useful work. As written it can only follow the current VPN-enabled setting, because its one caller passes null, so the branch that forces a state is dead. It also builds an AppInfo object it never uses. This leftover makes it look as if the kill switch is driven from here, which misleads anyone reading the state-handling code. It should go, with the client's other behaviour unchanged.

UpdateKillSwitchStatus checks IsVPNInstalled and, if true, queues a Custom task through AddTask. Its own comment says a queued task is needed because the kill switch can change the network adapter configuration. Inside the task it starts from vpnEnabled and lets a bool _params override that. AddTask receives null for the parameters, so the override never fires. The task then awaits IsVPNConnectedAsync, fetches sdkAccessToken through GetAppAccessToken only when it is empty, and builds an AppInfo with AppInfo.Init that nothing reads. Finally it calls VpnSdk.Instance.ToggleKillSwitchAsync with the chosen state and the connection flag. Every exception inside the task is caught and logged, and the "Ativing" typo sits in one of the log messages.

The method is private, so any caller has to be in this class. I check that nothing here still calls it before I delete it. I could tidy it up instead, by dropping the dead parameter branch and the unused AppInfo. But if nothing calls it, cleaning it up keeps alive a second path that could toggle the kill switch and would have to agree with whatever drives it now. Deleting it is simpler.

Removing it also drops its lazy assignment of sdkAccessToken, so I need to look at whether other code relies on this method having filled that field first. Its log lines use Logger.LogLevel INFO_LEVEL and ERROR_LEVEL, and the logger is gaining those names as aliases elsewhere, so no logging support has to change for this. Nothing new needs a test. The point to pin down is that VpnSDK_StateChanged and the paths that connect and disconnect behave as before, and that the class builds without the method.